The Grasshopper IFC profile components produce wrong IFC output. L-shape profiles come out with width and depth transposed, and the I-shape and rectangle components have similar problems. The exported files should carry each dimension the user types into the right IFC attribute, so downstream viewers show the intended section.

The L-shape component reads OverallWidth and OverallDepth from its inputs and passes them to the IfcLShapeProfileDef constructor in the order width, depth. The constructor probably expects depth first and width second, following the IFC attribute order. That would explain the symptom: every L profile is written with its legs swapped. The least disruptive fix is to change the argument order at the call site, passing OverallDepth and then OverallWidth. Renaming the component inputs would change what users see and break their existing definitions.

The same mismatch shows up in the other profile components, and they need the same treatment. IfcIShapeProfileDef takes depth before width and web thickness before flange thickness. The rectangle and hollow-rectangle constructors take YDim before XDim, and the hollow one also takes the outer fillet radius before the inner one. I'll check the remaining constructor signatures before relying on this. A test should build an unequal L, for example depth 200 and width 100, and check that the IFC OverallDepth comes out as 200 and OverallWidth as 100. Thickness, FilletRadius, EdgeRadius and LegSlope should stay where they are.